Template loading and saving each have a side-effect bug. If loading throws after the header has validated, the template still reports itself as valid, with only some of its columns loaded and no error message. Saving a template escapes the column delimiter in place, so a comma delimiter stays escaped in memory afterwards. Both should leave the object's state correct.

In LoadTemplate, mTemplateValid starts false and is set true once validation passes. Work continues inside the try after that, so an exception thrown later lands in the catch with the flag still true. The catch only writes a debug line. Callers then see a valid template with only part of its columns and an empty mErrorMessage. The fix is to set mTemplateValid back to false in the catch and put eLoadTemplate.Message into mErrorMessage. That way callers already checking validity and the error text get a failure they can report. Clearing the flag in the catch covers every throw point without a separate check at each one. I also need to update the comment that currently describes the leave-it-true behaviour.

In the save path, escape.EscapeString takes the string by ref and is called on mColumnDelimeter directly. The field ends up escaped, and a second save or any in-memory use of the delimiter sees the escaped form. I'll copy the field into a local, escape the local, and use the local in the options string format. The option order and the written line stay the same.

Tests should check two things. A load that fails after validation must report invalid and carry the exception message. Saving twice with a comma delimiter must leave the delimiter unchanged and write identical options lines.